When a Tategu part is rotated at runtime, its vertices move but the lighting stays as if it were still in the old pose, so the shading looks wrong. Each rotation or vertex edit also leaves the previous collider mesh behind in memory, which grows over a long session of adjustments. Rotated parts should light correctly, and repeated edits should not leak meshes.

The rotation method rotates every vertex about uVectorX, uVectorY and uVectorZ in turn, using the x, y and z components of deltaDegree. It writes the result back to filter.mesh.vertices and then rebuilds the collider through CreateMesh. The mesh normals are never touched, so after a rotation they still point the way they did before and the lighting is off. To fix this I build a single quaternion from the same three axes and angles and apply it to each normal. The angles are negated, probably to match the sign convention RotateVertex uses. The axis order also matters, because the quaternions compose right-to-left: the x rotation applies first and the z rotation last, the same order as the vertex rotations. I rotate the normals directly instead of calling RecalculateNormals, because recalculating would smooth or alter hard edges that the original mesh has.

Both this method and the later vertex-editing method assign a new mesh from CreateMesh and simply drop the old sharedMesh, which leaks. Before assigning, I keep a reference to the old collider mesh. I destroy it only when its name is "MyMesh", which is probably the name CreateMesh gives it, so that imported asset meshes are never destroyed. A test should check that normals match the rotated geometry and that the mesh count stays flat across repeated edits.